The device communication export writes the title, the protocol name/value pairs, the column headers and the row values as plain semicolon-separated text, with no escaping. If any of these holds a semicolon, a double quote or a line break, a spreadsheet program opening the file splits it into extra columns or extra rows, and the export no longer lines up. Any text that contains these characters should come through as one intact field. Ordinary values should keep appearing exactly as they do today.

Right now `Serialize` appends `_title` as-is, joins each protocol tuple's `Item1` and `Item2` with the `Separator`, joins the column names, and turns each row field into text with `ToString()`. A comment in the row loop says outright that there is no quoting or escaping. Any embedded `;` starts a new column, and a `\r` or `\n` starts a new record, so free text such as a device name or a protocol note breaks the layout.

I want the usual CSV rule with one small helper applied everywhere a field goes out: the title, both halves of each protocol entry, the column names and the row values. A field is wrapped in double quotes, with each inner quote doubled, only when it contains a semicolon, a quote, a carriage return or a line feed. Otherwise it stays as is. Quoting every field would also work, but then every existing export would look different and the files would get noisier. Null and empty strings go straight through. An empty field simply stays empty. `DBNull.ToString()` already gives an empty string, so database nulls behave the same as before. The semicolon is hard-coded in the helper's character set, so it has to stay in step with `Separator`. The class summary should describe the new rule.

Tests should cover a plain value that comes out unchanged, a value with a semicolon that gets wrapped in quotes, a value with quotes where they are doubled inside the wrapper, and values with a bare `\n` and with `\r\n`. They should also check a header name and a protocol entry that need quoting, and that the UTF-8 preamble is still present at the start of the output.